The formatting helpers in Business.Common Utilities (dates, times, decimals, currency, quantities, labels) and the related day and date helpers can only be called as plain static methods. Code already written in the fluent style, for example date.IsTodayOrYesterday() inside FormatShortDateAndTime, does not resolve, and callers have to wrap every value in a long Utilities call. We want these helpers usable directly on the value being formatted, such as currentTime.Date.FormatShortDate(false, false). Existing static calls must keep working and produce the same text, so current screens and messages do not change.

Today every helper in this Utilities class takes the value to format as an ordinary first parameter. This covers GetQuantityStringFormat, the FormatShortDate overloads, FormatShortDateAndTime, FormatShortTime, FormatDecimalValue, the four FormatCurrencyValue overloads, FormatQuantityValue, FormatValueAsText and FormatLabelText. Yet FormatShortDateAndTime already calls date.IsTodayOrYesterday(), and IsTodayOrYesterday in the sibling date helper class is declared as internal static bool IsTodayOrYesterday(DateTime date). That call cannot bind as written, so the code has already moved toward instance-style calls while the helpers have not.

My fix is to put the this modifier on the first parameter of each of these methods. I will do the same in the date helper class for GetFriendlyDayName, GetDaysText and IsTodayOrYesterday. The alternative the code suggests is to rewrite the stray call back to IsTodayOrYesterday(date). That would only patch one spot and gives up the readability the activity service wants, where currentTime.Date.FormatShortDate(false, false) reads far better than the nested static call. Adding this does not change any signature for existing static callers. Utilities.FormatCurrencyValue(Bonus) and similar calls keep compiling and return the same strings, because no method body changes.

Extension methods have to sit in a non-generic, non-nested static class. I still need to confirm that both Utilities and the date helper class are declared static. If either is not, marking it static is part of this work, and I should check that nothing creates an instance of it. Overload resolution inside the class also needs a look. FormatCurrencyValue(decimal) forwards to FormatCurrencyValue(value, ApplicationContext.Current.DefaultCurrency), which should still pick the CurrencyInfo overload. FormatDecimalValue delegates explicitly to FormattingHelper.FormatDecimalValue, so it cannot recurse into itself. If FormattingHelper ever exposes a decimal extension with the same shape in an imported namespace, instance-style calls could become ambiguous, so I'll check that as well.

Null inputs keep their current behaviour, because an extension call on a null reference still enters the method. GetQuantityStringFormat already checks measureUnit == null, FormatQuantityValue checks its measure unit, and FormatLabelText uses string.IsNullOrEmpty. The separator overload of FormatShortDate clones the culture's format info instead of changing it, so calling it on a value does not affect other formatting. FormatLabelText now shows up on every string and the decimal helpers on every decimal wherever Business.Common is imported. That is acceptable noise, but it is one reason I am not extending anything broader.

Some callers in the Business.Model namespaces write Common.Utilities and Properties.Resources in partially qualified form. I'm qualifying these as Business.Common.Utilities and Business.Properties.Resources, probably to keep name resolution unambiguous from those nested namespaces. The activity service switches to the value-first call style. Other callers in the project probably have similar references that still need a check before the build is clean.

A test should pin down that the extension form and the static form give identical output. For FormatShortDate I'd check the default arguments and the separator overload. For FormatShortDateAndTime I'd use friendlyName with a time today, one yesterday and one two days ago, which exercises IsTodayOrYesterday through its new extension form. I'd cover FormatCurrencyValue with the default currency and an explicit currency code, and FormatQuantityValue and GetQuantityStringFormat with a null measure unit. I'd also call FormatLabelText on a null string, and check that the current culture's date separator is unchanged after the separator overload runs.